The command-driven host cannot yet show what the power-ups do. The state line says nothing about which power-ups are running, whether the newest ball carries a shield or has been taken off physics (as a homing ball is), or whether a stopper covers a bucket. Play commands also ignore stoppers: a ball can be dropped into a covered bucket, and "hit" accepts any active object, even one with no collider. I want the state line to show these effects, and the commands to respect stoppers and colliders, so that a test can land a ball on each power-up and check its visible result.

Today the state line reports score, high score, multiplier, currencies, XP, level, the panel, the buckets, the newest ball and the backboard index. After that come the HUD timers and what is showing. `buckets()` lists each bucket's item, or "-" when it is empty. `contact` accepts any active object as something the newest ball touches. `bucket` resolves the bucket by number or by the item it holds, then sends the trigger. That is enough for the core play tests. It is not enough for a test per power-up: several of them have no HUD timer and leave only state on objects. Shield, Timed Bonus, Anti Gravity, Rapid Fire and Stopper are examples. A homing ball shows only in that its rigidbody becomes kinematic.

So I will add a power-up section to the state line. For power-ups at work, I walk the scene objects and collect every `BonusItem` whose `m_bonus_active` is true, reading it through `SceneBuild.get` and naming it by `get_name()`. For the newest ball, I list its children whose names contain "Shield", with "(Clone)" stripped, and add "kinematic" when `ball.rigidbody.isKinematic` is set. Each part appears only when it has something to list, as " power-ups=..." and " newest-ball=...". The section goes before the timers and showing parts, so the existing fields keep their place. I chose the state line over log messages because the tests already match on it. A per-item regex such as "power-ups=[^=]*Shield" stays simple there.

I considered a separate stopper field for the buckets. Instead I will append "+Stopper" to a bucket's entry when a `Stopper` sits anywhere under that bucket, found with `GetComponentInChildren`. That way the position tells which bucket is covered, and a plain "-" stays "-". The bucket regexes in the tests end on a space, the next field or the end of the line, and "+Stopper" contains neither a space nor a comma. The test that matches "buckets=[-,]*Coin10[-,]*" runs before any stopper exists, so the suffix does not affect it.

The commands must also behave as a player's ball would. `bucket` will refuse a bucket with a stopper under it and print "a stopper covers " plus the bucket's name, instead of firing the trigger. `contact` will refuse an object without a `Collider`, giving the same "nothing to hit" message. This lets a stopper be hit like a peg or a wall, since it probably carries a collider. Purely visual objects that share a name with something hittable are no longer accepted. An inactive object or a missing ball still gives the old messages.

Some changes elsewhere go with this. The scene drops to five buckets, so the star's five bucket places, the mystery box's 1-to-5 numbering and the cheat menu's buckets 0 to 4 all line up. The stopper and shield prefabs become shared, so a stopper power-up and the cheat menu place the same blocker, and a shield power-up reuses the shield peg's prefab. The board gets a sixth row and a larger do-not-spawn buffer so that a peg explosion has room. I still need to confirm that the stopper prefab has a collider for `contact` to accept it.

The tests should cover several things. An empty board reads "buckets=-,-,-,-,- " with exactly five entries. Each power-up, once a ball lands on it, leaves its own mark, such as "newest-ball=...kinematic" for homing, "power-ups=...Shield", or "+Stopper" or a Stopper power-up for the stopper bonus. The short-lived ones, rapid fire and anti-gravity, go last so they are still active at the next state. The slime tests need longer waits now that the buckets fill differently.